In MenuBuyCombo's updateWait, the local holding the remaining energy wait is named timeGreen, which says nothing about what it holds: the seconds left until energy is available. Give it a clear name so the countdown code reads correctly and is easier to maintain.

updateWait reads ACCOUNT.GetEnergyTime() into a float called timeGreen. When it is above zero, the method splits it into whole minutes with Mathf.FloorToInt over 60 and the leftover seconds by casting to int and subtracting min*60. It then pads seconds below 10 with a leading zero, so 125 s shows as "2:05". The name "green" is unclear and probably a leftover from some earlier meaning. The value is really the time left on the energy wait, so I am renaming it to timeLeft.

This is a purely local rename. Every use sits inside this method: the greater-than-zero check, the minute computation and the second computation. Nothing outside depends on the name, and the arithmetic and branch stay exactly as they are. No other file needs to change. Behavior is identical, so 125 s still renders "2:05" and the zero-or-below case is unchanged.